When a lottery draw in the shop gives a partner, the buy-result panel opens as well as the partner's own showcase. The player should see only the partner showcase for that draw, which names the partner and offers to buy again. Item draws should still show the buy result as they do now.

Today ShowBuyResult takes m_BuyResult whenever it is set, clears it and opens ShopBuyResultPanel for that purchase. A partner bought this way also arrives as S2C_PlayerGetPet with exhibit, which opens PartnerShow. So a partner draw stacks two panels. The S2C_BuyItem message carries the gained roles in roleinfo, so I can tell the two cases apart right here. I will show the buy result only when roleinfo is empty. I also want m_BuyResult cleared every time, even when I skip the panel, so a stale partner result never surfaces later. That means moving the take-and-clear step out of the if. The other path is to suppress PartnerShow, but that would lose its naming and buy-again button. The method's comment should say that partners show in PartnerShow.

The VIP-upgrade branch that follows probably still runs as before, but I should check it behaves right when the buy result was skipped. The lottery test should repeat gold draws until PartnerShow opens, with a cap. It should then assert that the panel's description names the partner, that buyAgainBtn is active, and that ShopBuyResultPanel is not open. Because the partner count now shifts before the ten-draw check, that check should compare against baselines taken afterward.